Person-or-group columns and lookup columns each carry their own code for turning a value (a single id, a list of ids, or text such as "3;7" or "7;#Jane Doe") into what the server expects. The two copies have drifted: they read the multi-value setting differently, accept different input types, and can disagree on empty values. I want one consistent behaviour for both kinds of column, so a single field sends one id as text and a multi field sends a results list. Person columns should keep resolving account names, login names and e-mail addresses to member ids.

Today PersonOrGroup works out in a build method whether it is multi-valued. It checks the AllowMultipleValues property or compares the type to Factory.cUserMulti, ignoring case. It decides whether groups are allowed by parsing SelectionMode as an integer and comparing it to cPeopleAndGroups. It then has two GetServerValue overloads. The object overload hands strings and ColumnData to the base class. Otherwise it walks any IEnumerable and turns each element into ids through toIds, which knows Member, UserInfo and plain values. The string overload splits text with Lookup.ParseIds and resolves each token. Both overloads finish in toServerValue: Lookup.ToResults for multi, the first id or null for single.

Lookup has nearly the same walk-and-collect logic for its own ids. That is where the drift comes from. Two copies of "value to id list to single or results" exist, and PersonOrGroup even reaches into Lookup for ParseIds and ToResults. I want that shape to live once, in BaseColumn, as a ToIdValue helper. It takes the value, whether the field is multi, and a per-token resolver. Lookup passes no real resolving. PersonOrGroup passes a lambda that calls resolve(token, parentContainer), so names and e-mail addresses still become member ids. A name that matches nothing is still sent as is for the server to refuse. I prefer this to keeping the string overload and making Lookup call into PersonOrGroup, or the other way round. The resolver is the only real difference between the two classes, so it is the natural parameter.

With that, the constructor sets two readonly fields directly. Multi becomes _type == Factory.cUserMulti, and groups become readProperty(cSelectionMode) == "1". These are narrower than before. The type comparison is now ordinal, the AllowMultipleValues property is no longer consulted, and a SelectionMode that int.TryParse would have accepted with padding no longer counts. BaseColumn now reads _type straight from TypeAsString or the Type attribute, and Lookup makes the same exact comparison against Factory.cLookupMulti. The constants cDefaultType, cAllowMultipleValues, cPeopleOnly and cPeopleAndGroups go, along with the build region and the Collections using.

Edge cases follow from what ToIdValue must now do itself. It has to recognise Member and take its ID, because the resolver lambda only sees text tokens. UserInfo is no longer handled here, so I need to check whether any caller passes one. Null matters too. BaseColumn no longer returns null early for a null value, so ToIdValue must decide the result. The old code gave null for a single field and an empty results list for a multi field, and I want to keep that. ColumnData used to go to the base class before any id parsing, and I need to confirm ToIdValue still treats it sensibly.

findMember loses its null guards on the members collection and on each member. Before relying on that, I need to check the two calls in resolve. The site's member and group lists must never be null there, and must not contain null entries. If I can't be sure, the guards should stay.

Tests should pin down the following. A single person field with "7" sends "7". A multi field with "3;7", or a list of Members, sends {"results":[3,7]}. "7;#Jane Doe" yields 7. An e-mail address of a site member resolves to that member's id. A group name resolves only when SelectionMode is "1". An unknown name passes through unchanged. Null gives null for a single field and an empty results list for a multi field. Matching lookup cases should give the same shape through the same helper.